The value-type interface that QDbValue implements has grown into a grab bag. It declares members such as InternalValue, InternalValueNC, ExternalValueNC, NodeIObjName and IsLeafNode, and for QDbValue these are placeholders: they return the technical name, a fixed "0HIER_NODE" or False. Meanwhile the two things callers actually need from a value-like object, its characteristic and its display characteristic for a given view, are not part of the contract. The interface should describe something that stands for values of a characteristic, so that callers can work through it without casting to the concrete class.

Right now QDbValue satisfies IQDValueType by mapping InternalValue, InternalValueNC, ExternalValueNC, NodeIObjName and IsLeafNode onto it. Each of these is trivial. The three value properties return TechName. NodeIObjName always returns "0HIER_NODE" and its setter does nothing. IsLeafNode returns False. Characteristic and DisplayCharacteristic are public but sit outside the interface. DisplayCharacteristic returns Nothing for a null view, and otherwise casts the view to QDbViewNode and looks at its parent. So the interface advertises node and value plumbing while leaving out the characteristic lookup, which is what makes a value, variable or key figure interchangeable.

I am redefining IQDValueType to just those two members, Characteristic and DisplayCharacteristic, and adding the matching Implements clauses to the existing QDbValue members. I am dropping the Implements clauses from the five placeholder members. I am keeping those members as plain public members instead of deleting them, because code may call them directly on QDbValue. That needs a look before anyone removes them. The same narrowing of interface mappings is happening elsewhere, for example in QDbElement and QDbStructureMember.

Anything that called InternalValue or the other dropped members through an IQDValueType reference will stop compiling. Those callers have to cast to QDbValue, or to whatever other implementer they expected, and I need to search for them. Other implementers of IQDValueType must now supply Characteristic and DisplayCharacteristic. A test should pin down a few things through the interface reference: Characteristic returns the stored characteristic, DisplayCharacteristic(Nothing) returns Nothing, and the leftover members on QDbValue still return TechName, "0HIER_NODE" and False.